The select-features map tool in Territory Design misbehaves when the active solution is cleared. When that happens, control should go back to whatever tool the user had before picking this one. Today it seems not to. The tool also keeps reacting to solution changes after the user has switched to another tool, and can pull control away unexpectedly. The tool should respond to solution changes only while it is the current tool. It should keep working when moved between map views, and it should reliably hand control back to the tool used before it.

Right now the constructor subscribes `ActiveSolutionChangedHandlerAsync` to the shared `TerritoryDesignModule.Model.ActiveSolutionChanged` event, and only the finalizer removes it. The module model holds a delegate to the tool instance, so that reference probably keeps the instance alive and the finalizer may never run. Until the finalizer runs, the tool keeps handling solution changes, even while another tool is current. Separately, `_previousTool` is read from `FrameworkApplication.CurrentTool` inside `OnToolActivateAsync`. By that point the framework has probably already made this tool current, so the remembered "previous" tool is likely this tool itself, and a cleared solution has nothing useful to go back to.

I'll tie the subscription to the tool's active lifetime. `OnToolActivateAsync` subscribes, and `OnToolDeactivateAsync` unsubscribes. `OnToolActivateAsync` also runs when the tool moves to another map view, so I remove any existing handler before adding it; otherwise the handler would be attached twice. On deactivation, when `hasMapViewChanged` is true the tool is only leaving a view and stays current, so it keeps its subscription. I'll keep the finalizer's unsubscribe as a harmless fallback and update its comment.

To capture the previous tool, I'll use `OnUpdate`. The framework updates a tool just before making it current, so whenever the current tool id is not this tool's own id, `"esri_territorydesign_SelectFeatures_MapTool"`, I record it. The id check keeps the tool from recording itself.

Tests should cover three cases. First, activate the tool from some other tool, clear the solution, and confirm control returns to that other tool. Second, after switching away, confirm that solution changes no longer affect the tool. Third, move between map views and confirm the handler fires exactly once per change.